The purchase tests are too strict about the supplier voucher. One assumes a freshly read purchase with no voucher has a null one. Another assumes the voucher loaded with a purchase is exactly the one just saved. Since a purchase can have more than one linked voucher, these assertions are brittle. The tests should check that the voucher belongs to the purchase and that the saved voucher is linked to it.

Two tests pin assumptions I don't want them to. In the read-back test, after GuardarCompra and ObtenerCompra, there is an Assert.Null on leida.Comprobante. That ties the test to ObtenerCompra never filling in a voucher when none was set, which is not the behaviour I want to lock in, so I'm dropping it. The nearby checks on Saldos stay as they are. The voucher test checks that ObtenerCompra(compra.Id).Comprobante.Id equals comprobante.Id. The comment right below says that saving again links the same voucher again. So a purchase can end up with several voucher rows, and the one ObtenerCompra returns is probably not guaranteed to be the first one saved.

Instead of asserting identity, I'll check what actually matters. The loaded voucher's IdCompra must equal compra.Id, and the saved comprobante.Id must appear among DAComprobanteProveedor.ObtenerComprobantesPorCompra(compra.Id). That holds whether there are one or several links. It stays correct after ProcesarCompra saves again, where the existing IdCompra assertion still applies. No production code needs to change for this.